Saving ownership templates and many other business objects builds the wrong parameters for deletes and updates. Deletes should get the base class's parameters, and updates (the `Modify` operation) should include the record's ID. Otherwise these objects' stored-procedure calls probably fail or act on the wrong rows.

Right now `GetParametersCollection` hands off to the base class only for `BusinessBaseUpdateType.None`, and adds `ID` only for `Update`. The update operations this code is called with are probably named `Delete`, `Modify` and `Insert`. If so, a delete falls into the else branch and gets the full field list with no `ID`, and a modify never gets its `ID`. I will key the base-class shortcut on `Delete` and the `ID` parameter on `Modify`. That keeps each override's shape and avoids adding a new "None" mapping. The base implementation probably supplies what a delete needs, but I still need to check that.

The same pattern repeats across Ownership, Documents, People, Audits and Occurrences overrides, so all of them change together. Insert handling stays as it is. One override has an `if` for `Insert` on the same line as the closing brace rather than an `else if`. It still behaves correctly because the values are distinct. A comment that still refers to "None" needs a look. Tests should check three cases: a delete returns exactly the base collection, a modify includes `ID`, and an insert leaves `ID` out.